The CouponPrinter class has local variables and struct fields with unclear, numbered names. One is a list of messages read back from disk. Another counts bytes still left to send to the printer. Two are the priority and start-time fields of the printer-info struct. Readers have to work out what each one holds. I want these names to say what they mean, with no change in behaviour.

When a C2D message is handled, the code uses DataContractJsonSerializer to read a stored list from msgPath into messages2. It copies every entry whose Id differs from the current message into messages, then clears messages2. The name hides that this is the list already on disk, so I'll call it storedMessages. In the write loop, size1 starts at data.Length, is passed to printObj.WriteData, and drops by each written count until it reaches zero. That makes it the count of bytes still remaining, so remaining is the honest name. Nothing about the loop changes. The written == 0 check and the TickCount start time stay as they are.

The printer-info struct has Priority2 and StartTime2 sitting next to DefaultPriority and UntilTime. The trailing 2 is unclear, so I'll name them Priority and StartTime. The struct is probably used for interop, and marshalling goes by field order and type, not by name. Keeping order and types exactly as they are keeps the layout the same. Before renaming, I need to search the project for any code that reads Priority2 or StartTime2 and update it. I also need to confirm that no local StartTime or Priority clashes in a way that would confuse readers. Other files get the same kind of clean-up, so this fits that work. A test should pin down that a stored message with a matching Id is still dropped and the others are kept. It should also check that a buffer needing several partial writes is fully sent.